The config screen loads the feed and Google Plus user ID lists wrongly. Several entries are run together into one string with no separator, and an empty list makes loading fail outright. The screen should show each list as comma-separated text, and an empty list should load as blank.

Today the view model builds ConfigUiData from a new ServiceConfig(true). It fills FeedToParse and GooglePlusUserId with Aggregate((s1, s2) => s1 + s2). That concatenates the entries with nothing between them, so ["a", "b"] shows up as "ab". Aggregate with no seed also throws InvalidOperationException on an empty sequence, so loading fails whenever either list has no entries. The comment above it describes both problems.

Since ServiceConfig splits these values on a comma, the display should join them with that same comma. That way the text can probably be saved back and split into the same entries. I'll use string.Join(",", ...) rather than giving Aggregate a seed and a separator, because Join returns "" for an empty list and puts no leading comma. I'll update the comment and the GooglePlusUserId doc comment on the model to say "comma". Tests should check that ["a", "b"] becomes "a,b", that a single entry has no comma, and that an empty list gives "" without throwing.